The OCR operator does not build against the current shared helpers. It reaches the Halcon helper routines (gray conversion, rotation, debug tracing) as if they were members of the operator instance. It also imports an extension-method namespace that the project no longer provides. Other operators already call these helpers directly as shared static routines. I want this operator brought in line so the whole operator library compiles again. Recognition and the step-by-step debug display in the preview window must behave exactly as before, because OCR steps saved in existing chains must keep producing the same text.

The OCR operator's calculation copies the ROI, reduces the image to it and converts it to gray. It may rotate the image again on retries, then rotates the text region by rotateText and thresholds it from 0 to gray. One of two region pipelines follows, depending on guleSide. Along the way it calls HalconUtils.ImageToGray, HalconUtils.ImageRotate and many HalconUtils.TraceDebug calls, always through this. That qualifier assumes the operator, or its base, exposes a member named HalconUtils. The rest of the library now treats HalconUtils as a type. The measuring operators call HalconUtils.TraceDebug with no qualifier, and the window type is written as HWindowPlusControl, no longer Utils.HWindowPlusControl. So HalconUtils is probably a static helper class in scope under the Operators namespace. In that case this.HalconUtils cannot resolve, and the file fails to compile.

The stray using Utils.ExtendMethod goes with the same reorganisation. Sibling files are dropping using Operators.Utils. The Utils namespace now seems to hold things like XmlUtils, and I need to check that an ExtendMethod namespace still exists anywhere. If it does not, the using alone is a build error. If it does but nothing in this file uses its extensions, it is dead weight. Before I drop it I will grep this file for calls that could have come from an extension, such as a custom string or HTuple helper. I don't want to turn one error into another.

The fix is to call the helpers through the type name and remove that import. Another option is to add an instance property on BasedOperator that returns some helper object, which would keep this.HalconUtils working. That would bring back the indirection the other operators have just dropped. It would also need a non-static wrapper around what is now static, so I am not taking that route. Changing only the qualifier keeps every argument, overload and call order the same.

The main thing to watch is overload resolution. TraceDebug is called with an image and a bool plus draw-mode string, with regions in "fill" and "margin" modes, and with the OCR string and a row/column position. The other measuring operator now uses the named argument isClear rather than blur. These positional calls should not care about that renaming. Still, I will confirm the static class still has an overload taking (window, string, int, int, int, bool) and that the bool in the region calls still means "clear first". Some calls pass time 0 or time / 2 for a short redraw, and window may be null when the step runs headless. Those cases depend on the helper handling a null window and a zero delay, which it presumably already does for the other operators.

Other files also need changes. Catch clauses move from HException to CalculatorException, HSV conversion uses out parameters, and a new operator settings form and XML utility are being added. This file has its own try around the recognition loop, so I should check its catch type against whatever the helpers and HOperatorSet now throw. I also need to check that ImageRotate's out parameter still matches.

For testing, the first check is that the operator project compiles cleanly. After that, I want the OCR step to run on a sample image for both a black and a white background, with guleSide on and off, and with re-rotation enabled. The recognized string must match what the step returned before. A run with a null window should finish without touching any display, and a run with a live window should still show the gray image, the threshold, the filled text region and the OCR string overlay in order.